Loading a DBF table by name gives the wrong data. GetDataTable names the resulting DataTable after the requested table, but the query always reads the connection's SourceFile, so every table comes back with the same contents. The reader and command are never disposed. Loading the same table twice leaves duplicate entries in Tables. Open and Close never raise the Opened and Closed events, so subscribers never find out about the connection state. The wanted outcome is that each requested table is read from its own file, resources are released, Tables holds one wrapper per name, and both events fire.

Today GetDataTable builds its SELECT through CreateSelectQuery, which formats SourceDirectory together with this.SourceFile. The tableName argument only names the DataTable. Any caller asking for a specific table therefore gets the rows of SourceFile under a different label. The OdbcCommand and OdbcDataReader are created and left open. Against a file-based ODBC driver that probably keeps the file locked and holds a pending reader on the shared Connection, which can block the next command. CreateDbf has the same problem with its command.

The fix for the wrong data is to pass tableName into CreateSelectQuery and use it in place of SourceFile. The backtick quoting stays so paths with spaces still work. I'm not changing GetDataTable's signature; callers already pass the name, it just wasn't being honored. For disposal I wrap the command and the reader in using blocks around CreateColumns and FillTable. The DataTable is fully populated before the reader closes, so returning it afterwards is fine. In CreateDbf I put the whole body inside a using on the command rather than restructuring it. That keeps the existing logic, including ExecuteNonQuery, untouched.

In the table-loading path, each call that finds the table in the schema builds a new DbfTable and appends it to Tables. Repeated loads pile up stale wrappers, and FirstOrDefault lookups by Name, like the one in CreateDbf, would hit the oldest one. I considered skipping the reload when a wrapper already exists. But the method's contract is to read the table fresh each time, so instead the new wrapper replaces the existing one at the same index, and is appended only when none matches. Keeping the index preserves ordering for anything that enumerates Tables. Name matching is an exact, case-sensitive comparison. Whether the schema's TABLE_NAME casing always matches what callers pass is worth a look, because a mismatch would still produce a second entry.

Open and Close currently only touch Connection, and the Opened and Closed events exist but are never raised. I'll call OnOpened after Connection.Open succeeds and OnClosed after Connection.Close, so a failed open does not signal success. I should check that OnOpened and OnClosed exist and null-check the handlers. If they don't, I'll add them.

Tests should cover several things. Reading two different tables by name returns their distinct rows and columns. Loading the same table twice leaves a single entry in Tables, and that entry is the newer wrapper. A subsequent command on the same connection works after GetDataTable returns, which shows the reader was released. Opened and Closed each fire exactly once per Open and Close call, and Opened does not fire when Open throws.